The agency invoice list can't be limited to posted invoices. Anyone reconciling agency billing sees unposted drafts mixed in with invoices already posted to accounts. The list should be able to show only posted invoices, and that choice should still hold after a refresh.

The agency invoice list already sends @AgencyPaymentID, @AgencyID and @Status to its query, and Refresh clears its parameters and sends them again. There is no posted filter anywhere. I'm adding an onlyShowPostedInvoices value and sending it as @OnlyShowPosted (1 or 0) both where the list is opened and in Refresh. If I set it only on open, a refresh would quietly drop the filter, because Refresh clears the parameters. The stored procedure behind the list probably also needs to accept and use @OnlyShowPosted, and I still need to check that. The constructor grows to take two leading booleans and the status filter ahead of the agency and payment IDs.

Because of that, the existing tests that built the list from an agency and -1 have to call the longer constructor. They pass false, false and StatusViewTypes.All so they keep their old unfiltered meaning, and the invoice counts and costs they assert stay valid. A new test should post one invoice, leave another unposted for the same agency, and check that the posted-only list returns exactly the posted ID.